The model file loader re-parses the key=value options of each record every time it looks at them. A "table" record with both identities and classifications parses the same fields twice. The name of the parsing helper also reads like a property rather than an action. I'd like each record's options parsed once and then reused across all record kinds: units, table, row and geometry. The helper should be named as the operation it performs. Loading behaviour must not change, so every existing model file should still produce the same tables, rows, cells and geometry actors.

Today the loader walks the records from `Records(path)` and branches on `record(0)`. Inside each branch it calls `Options(record)`. That helper filters the fields that contain "=" and builds a dictionary, splitting each field at the first "=" and trimming both the key and the value. The "units" branch calls it inside a lambda, so it runs once per `prefix(...)` call, which is twice. The "table" branch calls it once for identities and again for classifications. The "row" and "geometry" branches each call it once. The result depends only on `record`, so every repeat call is wasted work. Mixing the method name with a would-be local name also makes the code harder to read.

My plan is to compute the dictionary once at the top of the loop body, into a local `options`, and have every branch read from it. I'm renaming the shared function to `ReadOptions` so that the local can be called `options` without the two names getting confused. The new name also says plainly that it parses something. I considered caching the result only inside the branches that use it more than once. Hoisting it is simpler and keeps every branch consistent. The cost is that records of other kinds now get parsed too even though no branch uses the result. That waste is small.

There is one edge case. `ToDictionary` throws on duplicate keys. Before, it threw only for record kinds that had a matching branch; now it can throw for any record, including kinds the `Select Case` ignores. That is probably harmless, but I should check whether unrecognised record kinds can contain repeated keys. Records without any "=" fields just produce an empty dictionary, so nothing changes for them. The function is `Private Shared`, so no callers outside this class need renaming.

A test should load a file that contains every record kind. It should include a table record that has both identities and classifications, and row records whose options become cells. It should assert that units, identities, classifications, cells and geometry actors all come out the same as before.